In the EArsiv form's InitializeComponent, the autoscale settings are assigned through `base.` while every other property on the form goes through `this.`. This should read consistently in the usual designer style, so the WinForms designer and future maintainers treat the form normally. Runtime behaviour must not change.

Right now the InitializeComponent method of this form sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font through `base.`. The lines around them, such as ClientSize and the Controls.Add calls for tb_aciklama10 and tb_aciklama9, go through `this.`. Probably the form doesn't override either property, so both prefixes resolve to the same inherited member and the behaviour is identical. The only cost is that the style is inconsistent, and it is unclear why these two lines differ. The designer also normally emits `this.` for these assignments and may handle the `base.` form less cleanly.

I'm switching both lines to `this.` and keeping the values exactly as they are, so the scaling is untouched. I'm not reordering or regenerating the rest of the designer code. This is a style fix and there is no logic to test. A quick check is that the form still opens in the designer and lays out at the same 457 by 251 client size.